Several UI tests each carry their own copy of the same reflection loop that sends WM_CHAR messages to a text box to simulate typing. This duplication is hard to read and maintain. The tests should share one typing helper without changing what they exercise.

Right now the TPV test types "1.345,64" into the card box by looping over the characters. For each one it reflects on TextBox's non-public WndProc and invokes it with a Message of &H102 (WM_CHAR) carrying the character code. The Proyectos and Compras tests paste the same loop for their own boxes and amounts. The point of going through WndProc, rather than setting Text, is that the box's key handling runs just as it does for a real keypress. So the helper has to keep exactly that mechanism, and only the caller and the string should vary.

I'm putting Teclear in the HiloUI module next to the other UI-thread helpers. It takes a Control and a string. The TPV class calls it qualified as HiloUI.Teclear; the other files call it unqualified. A Control parameter still works because the method is looked up on TextBox and invoked on the box. Each test keeps its own focus, select-all or clear steps, so each keeps its current expected amounts, and those tests should pass unchanged.